Several local names in the WinForms demo editor are hard to read. They look like leftovers: `ignoredProperties2` sits beside `ignoredProperties`, the color pattern variables are `blackField1` and `whiteField1`, and the datasource form has `i2`, `row2` and `j2`, plus a misspelled method, `converToCSV`. Someone reading the property-filtering logic or the palette code cannot tell from a name what a variable holds, or why two similar sets exist. I want these renamed to names that say what they mean. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this file, the property-grid filtering builds two HashSet<string> collections. The first is ignoredProperties. The second, ignoredProperties2, is described by its comment as hiding settings that are shown elsewhere or not wanted, such as colors, validation and cache options. It applies to every item type. Both sets are checked in two places: once in the loop that resolves propInfo by name, and once in the loop over original.GetType().GetProperties. In each place, a property also has to pass the Browsable(false) check before it is added to BrowsableProperties. The "2" suffix hides the purpose the comment spells out, so I'll rename the set to unwantedProperties, which matches that wording.

Further down, the palette code reads static fields through reflection and pattern-matches the results into Neodynamic.SDK.Printing.Color variables named blackField1 and whiteField1. Those names clash with blackField and whiteField, which are the field-info objects. The matched values are colors, not fields, so I'll call them black and white. I considered folding the two ignore sets into one, since every check tests both. I'm keeping them separate because each has its own comment explaining its role, and merging them would be a larger change than a rename warrants.

Related cleanup belongs in the same pass. In the datasources form, converToCSV becomes convertToCSV. The row-copy loop's i2, row2 and j2 become rowIndex, clonedRow and j. Renaming the method means every caller has to be updated too. I still need to search the project for converToCSV references, including any reflection-based or designer-generated use. The new local names must not shadow an outer variable. Reusing j in the copy loop, and black and white inside their if blocks, needs a quick check that nothing in the enclosing scope already declares those names. If something does, the compiler will reject it, which at least makes a clash obvious.

Since behaviour should not change, a test should pin down outcomes. For a given item type, the set of properties in BrowsableProperties should stay the same, with both ignore sets and Browsable(false) properties still excluded. The palette should still contain black and white when those fields exist. CSV conversion and the cloned-table copy should still produce the same grid contents.